The simulation panel of the scenario editor no longer matches the APIs it depends on. It still calls the player's old speed and pause methods. It reads library entries by a field name they no longer have. It relies on a static import of the UI helpers. As a result it does not build.

The speed tabs, the Pause/Resume button and the library-file check in validation should work as before against the current player and library surfaces. Editing and play-testing depend on them.

Today each speed tab calls `player.SetSpeed(s)`. It marks itself selected when `Mathf.Approximately(player.Speed, s)`. The Pause/Resume button passes `player.TogglePause` as its callback, with the label chosen from `player.Paused`. Outside play, validation builds a case-insensitive set from `LibraryFiles().Select(f => f.file)`. It hands `SelriliaScenarioSchema.Validate` a lookup only when that set is non-empty, and null otherwise.

The player now takes its state through settable `Speed` and `Paused` properties instead of dedicated methods. So the tabs assign `player.Speed = s`, and the button flips `player.Paused = !player.Paused`. I capture the loop copy `s` exactly as now, so each tab keeps its own value. The library entries now carry their file under `name`, so the set reads that field. `Btn`, `Div` and `Add` are probably reachable as members of the editor itself now. If so, the `using static SelriliaUi;` would be redundant or ambiguous, and I drop it. That still needs a check against where those helpers live. I keep the ordinal-ignore-case comparer and the null fallback for an empty library, so a missing listing doesn't flag every referenced file.

One thing to confirm is that `name` holds the same form scenarios reference, with or without any suffix. Elsewhere the open menu now strips the scenario suffix, and a mismatch here would make every file look missing.

A test should pin these down:
- Choosing ×2 sets `Speed` to 2 and highlights only that tab.
- Pause toggles both the state and the label.
- A reference differing only in case passes validation.
- An empty library yields no missing-file issues.